Calling Dispose on these native-backed data types, such as OmneoNeighborDiscoveryRemotePort, does not free their native memory. Only the garbage collector's finalizer does. Native memory therefore lingers until a collection runs. Explicit disposal should release it right away, the same as finalization does.

Right now Dispose(bool disposing) calls ReleaseNative only when disposing is false. That is the finalizer path, because ~OmneoNeighborDiscoveryRemotePort calls Dispose(false). An explicit Dispose(true) does nothing, so deterministic cleanup is a no-op and the native object waits for GC. The fix is to call ReleaseNative unconditionally. The release only touches the native pointer, which is the object's own unmanaged state, so it is fine on both paths. I don't need separate managed and unmanaged branches. The same guarded pattern shows up in many sibling wrappers, including OmneoNeighborDiscoveryLocalPort, OcaTaskStatus, OcaBitstring, OcaVersion and OcaSignalPath. They all get the same treatment, and the comments claiming only the finalizer frees memory are corrected.

The edge case is double release: Dispose(true) followed by the finalizer, or Dispose called twice. ReleaseNative needs to null the pointer after freeing and skip a null pointer. The OcaVersion release, for example, sets m_native to null. I still need to check whether the public Dispose calls GC.SuppressFinalize. Tests should check that Dispose frees the native memory immediately, that a second Dispose is harmless, and that finalizing after Dispose does not free twice.